In the method that works out which additional job-profile tests are missing from a person's current tests, the local variable has a misspelled, unclear name, `addTess`. It should get a descriptive name so the query, the loop and the return read clearly. Behaviour must not change.

The method left-joins `additionalTests` against `testsActual` on `id_prueba`. It keeps only the tests that have no match, builds a `TestsProfile` for each one with `isAditional = true`, and stores the list in `addTess`. It then sets each item's `CodeName` from `TestAbrDictionary.GetAbr`, parsing `abreviatura` into `TestEnum`, and returns the list. The name `addTess` reads like a typo and says nothing about what the list holds. I am renaming it to `additionalTestsToAdd`, which states that these are the additional tests not yet present. The same kind of cleanup is going on elsewhere in the project, for example `personProccess` to `personProcess` and `confi` to `urlConfig`.

This is only a rename. It touches the declaration, the foreach loop and the return, all inside this one method. It does not alter the query, the enum parsing or the returned type. The variable is local, so no callers need changes. It is enough to check that the build succeeds and that any existing test for this method still gets the same list. I leave other awkward names such as `isAditional` alone, because they are probably properties used elsewhere.